The cashier check report (expected vs. declared per payment type) is wrong for days closed through the normal cashier closure. The amounts the cashier counts at the close are saved as declarations on the cashier session, not as ledger movements. The report therefore shows nothing declared, and the closing movement itself distorts the expected amount. The report should show, per payment type, what the day's movements say should be in the drawer and what was actually counted at the close of those sessions. Declarations made for a payment group and currency, such as cash, must count too.

Today GetDailyCxMovementsDifferences reads everything from BusinessAccountLedger. Expected is the signed sum of every movement except those of type Declared. Declared is the plain sum of the Declared movements. Difference is one minus the other, grouped by payment type. That only works if something writes Declared rows into the ledger. The cashier closure stores the counted amounts in CashierAccountSessionDeclarations, tied to the session, and the close itself probably leaves a Closing movement for the amount taken out of the drawer. So Declared comes out as zero, and Expected has the closing subtracted, which can bring it to zero or close to it.

I keep Expected as the signed ledger sum under the same LedgerFilter, but I leave out Closing movements instead of Declared ones. Declared comes from the session declarations. I tie a movement to its session by the cashier account and by its CreationDate falling between the session's StartDate and EndDate. I then join the declarations by the session Guid. A declaration matches a movement in one of two ways. It matches if it names that payment type. It also matches if it has PaymentTypeId 0 and its PaymentGroupId and CurrencyId equal the movement's payment group (through XConfigPaymentTypes) and currency. Cash is declared the second way, with payment group 0 and no payment type. I could join the declarations straight into the main query, but that would repeat each declaration once per ledger row and inflate both columns. So I aggregate the declarations in a separate subquery. Inside it I take DISTINCT payment type, declaration Id and amount before summing, so one declaration is counted once per payment type no matter how many movements fall in its session. I LEFT JOIN that subquery on payment type and default it to 0. Because dc.Amount is selected without an aggregate, it also has to go into the GROUP BY.

This needs the session to carry a Guid. The session entity needs a Guid property that defaults to a new value, and the session provider has to persist it in its column list. Otherwise the declarations' CashierAccountSessionGuid has nothing to match. A session whose EndDate is still null will not match the BETWEEN, so declarations only show up once the session is closed. That fits a check made at the close.

The test should go through the real closure operation rather than insert a Declared ledger row. It opens a session, posts an opening of 50, a sale of 30 and an outlet of 20 on terminal 1, plus an inlet of 999 on terminal 2. It then closes 60 with a cash declaration of 55 for currency 1 and payment group 0. The assertions should pin down that Expected stays at the movements' net and is not reduced by the closing. They should also check that Declared shows the 55 from the group-level declaration, that Difference is Declared minus Expected, and that the terminal filter still keeps the other terminal's inlet out.